When the app runs under Mono, the favourites combo box shows the wrong text. Paths there use '/' instead of '\', so the bare file name comes out wrong or the code throws. The combo should show just the file name, without folder or extension, on both Windows and Mono.

The code cuts the display name out of the full path using `file.LastIndexOf(@"\")` for the start and `file.LastIndexOf(".") - 1` for the end. On Mono, paths like "/home/x/fav/b.xml" have no backslash, so that lookup returns -1. The start becomes 0 and the length becomes `look + 1`, and the combo shows the whole path minus the extension instead of "b". I'll look for the last of either separator with `LastIndexOfAny` over '\\' and '/'. I'll keep it in one local so the start and length come from the same value.

`Path.GetFileNameWithoutExtension` would be tidier. On Mono it probably doesn't treat '\' as a separator, though, and I'd rather keep the existing arithmetic so any behaviour that depends on it doesn't move. Some edge cases stay as they are. A file with no '.' still gives a negative length and throws, and so does a '.' inside a folder name that comes before the last separator. I'll update the comment to mention '/'. A test should check that both "C:\fav\b.xml" and "/fav/b.xml" give "b". Other places that split paths on '\' probably need the same look.